The data-layer classes set up their data adapter and map column ordinals only from inside their own class hierarchy, so outside code cannot prepare an adapter or check a result set's column mapping on its own. Make both steps callable from outside these classes, consistently across all the data-layer types.

Every data-layer class (Elec, Gen, Ep, Weld, Spc, HVAC and the rest) overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds the adapter and binds parameters by name to the stored procedure and dataset columns. GetOrdinals looks up each column index in mDataSet.Tables[0] and, at least in the classes whose bodies I can read, throws right away when a column is missing. Outside code cannot trigger either step, so it cannot check adapter setup or a changed procedure's columns without going through the whole fill path.

C# does not let an override change the access of the member it overrides. So the base declarations have to become public, and every override in every subclass has to change with them, or the build breaks. A public wrapper on the base class would avoid that wide sweep, but it adds a second entry point for the same work. I'll make the methods themselves public and leave their bodies alone.

Tests should call GetOrdinals on a dataset missing an expected column and expect it to throw. They should also call GetDataAdapter and check that the parameters are bound by name.